The incremental calibration test presentation model wraps every bus send and message dialog in a static call through a `TaskExtensions` alias. That makes the awaits long, nested and hard to read, and the alias exists only to reach a helper that reads naturally as a chained call. Nearby calibration code also has small leftovers, such as a named discard in `TryGetValue` and a redundant float cast. Please tidy this so the code reads cleanly, without changing behaviour. The order of operations, the warning checks and the failure dialogs must all stay the same.

Every asynchronous step in this model goes through `TaskExtensions.WithSync(...)`. That covers fetching the theoretical incremental controller, sending the start or stop command, configuring the theoretical controller, reading back and configuring the real one, and showing the failure dialogs. The name `TaskExtensions` is pinned by a using alias to `Solribex.Framework.Aplicacao.Messaging.TaskExtensions`. The alias probably exists to avoid a clash with another class of the same name, such as the framework's own `TaskExtensions`. The result is that each await wraps the whole `Bus.Send(new ...)` or `MessageDialog.ShowAsync(...)` expression in an extra layer of parentheses. In the multi-line sends, the closing `)))` is easy to misread.

`WithSync` is an extension method, so I call it in extension form by appending `.WithSync()` to the task returned by `Bus.Send(...)` or `MessageDialog.ShowAsync(...)`. Extension syntax never names the containing class, so the clash the alias guarded against no longer matters and I can delete the alias. The cost is that resolution now depends on `Solribex.Framework.Aplicacao.Messaging` being imported in this file. I still need to check that the file's usings include that namespace. I also need to confirm that no other `WithSync` extension on `Task<T>` or `Task` is in scope, because that would make the chained call ambiguous. The compiler will tell me either way.

Behaviour has to stay exactly as it is. The save path still writes the theoretical controller first. If `avisosTeorico` is anything other than `Nenhum`, it shows "Falha ao salvar teorico" and returns false before touching the real controller. It then fetches the real controller with configuration and table included. When `TryGetValue` fails, it skips the real update and still succeeds. When the fetch works, it sets `FlowmeterK` to `NovoPulsos` and sends the configuration. Any warning there shows "Falha ao salvar" and returns false. The command path still sends `ComandoControladorFluxoIncremental(LitrosTeorico)` to start and the parameterless one to stop. It treats anything other than `AvisosControladorFluxoIncremental.Nenhum` as failure. The data load still calls `GetValue()` unchecked, exactly as before.

While here, I change `out var _` to `out _` in the `TryGetValue` call. It is the same discard without a declared type, and I make the same edit in the sibling calibration model that has the identical pattern for `PulsosPorLitro`. In the base class, `CriarComandoTransistor` casts `ligado ? 100 : 0` to float before passing it to `ComandoSaidaTransistor`. If the only matching constructor takes a float, the int converts implicitly and the cast is noise. I need to verify that `ComandoSaidaTransistor` has no int-taking overload. If it did, dropping the cast would silently switch constructors.

I am not converting other files to the chained form or touching the `WithSync` helper itself. The goal is readability in these calibration models, and a broader sweep can follow separately. The alias is the only thing the rewritten calls used from that import, so nothing else in this file should need to change. I should still search the file for any remaining `TaskExtensions.` reference before removing the alias.

For tests, a clean build is the main check, since this is a pure syntax change. If there are tests around the calibration save, they should pin down four behaviours. A theoretical warning returns false and never sends the real configuration. A failed real fetch still returns true. A real warning returns false after showing the dialog. A successful run sends `FlowmeterK` equal to `NovoPulsos`. For the transistor helper, a check that `CriarComandoTransistor(true)` yields 100 and `false` yields 0 would confirm that the cast removal changed nothing.